In the players menu, the flag that decides whether a party slot's menu item is shown is called IsAfterNull, which suggests the opposite of what it holds. The counter that finds the first occupied party slot is just called num. Both names make this code hard to read and review. The names should say what the values mean, and behaviour must not change.

ChangeMenuRoot walks MenuItems from the last index down to zero. Until one slot counts as visible, it sets that slot's item active only when nullPlayerIndex is set or the party slot is occupied. After the first visible slot, every slot above it is forced active. So the flag named IsAfterNull really means "this slot and everything above it are shown". It only becomes true after a non-null or allowed slot, never after a null one. I am renaming it to visible, because that is exactly what gets passed to SetActive. I am keeping the branch structure and the short-circuit of nullPlayerIndex as they are, so that it stays a pure rename. In ResetIndex, num is the index of the first occupied party slot and is assigned to _index before IndexSetting. Calling it first makes that clear.

No logic changes, so no other code needs updating. These are locals. The existing tests for hidden trailing slots and the starting index should still pass. Those tests should cover a party with gaps and a party with only trailing nulls. The loop in ResetIndex still runs past the array when the whole party is null, as its comment warns. That needs its own fix and should not be hidden inside a rename.